The grey-colouring routine currently opens every model-space entity for write, even those on layers outside the target prefix that it never changes. That can fail on entities on locked layers and wastes effort. Only the entities that actually get recoloured should be opened for write.

Right now the loop over model space calls tr.GetObject with OpenMode.ForWrite for every ObjectId. It does this before it checks whether the object is an Entity or whether its Layer starts with prefixoCamada. So every entity in the drawing gets write-opened, even though most are skipped. Opening for write on an entity whose layer is locked probably throws. That exception sits outside the try block, so it would abort the whole loop rather than just skip that entity. Write-opening also adds undo and notification overhead for objects that never change.

I'll open each object ForRead. The filter reads only the type and Layer, and read access is enough for those. After the filter, I call ent.UpgradeOpen() inside the existing try, just before setting Color and Material. If the upgrade fails on a locked layer, the catch swallows it and n stays uncounted, which matches how a failed assignment is already handled. A test should confirm that entities on non-matching locked layers no longer stop the command, and that matching entities still get the grey colour and the "GeoMun_Cor_Cinza" material.